The shared colour store behind the custom menu strip holds fourteen static colours with meaningless names, Swatch01 through Swatch14. Anyone reading the strip's accessors or the colour table that paints the menus must look up which number means menu background, selected border, grip and so on. That makes it easy to wire a property to the wrong slot and hard to review theme changes. Each stored colour should carry a name that says what it is for, matching the accessor that reads or writes it. Nothing the user sees should change.

Today ColorPalette is an internal static class with fourteen public static Color fields, Swatch01 to Swatch14. AppMenuStrip wraps each field in a pair of methods, a getter and a setter, and these methods already have meaningful names. MenuBackColor reads and writes Swatch01, MenuBorderColor uses Swatch02, and so on in order up to GripColor on Swatch13. TextColor uses Swatch14, and its setter also assigns base.ForeColor. MenuColorTable, a ProfessionalColorTable subclass, reads the same fields in its property getters. Some of those getters return Swatch01, Swatch03, Swatch04, Swatch05, Swatch10 or Swatch12, and that is the only way the stored colours reach the painting code.

The problem is readability and the risk of mistakes. To know that Swatch05 is the pressed background, you have to find the AppMenuStrip method that writes it. In MenuColorTable, a getter that returns Swatch10 tells the reader nothing about whether image-margin colours should come from there. No logic is wrong. The numbering is simply the only link between slot and meaning, and it lives in the setter names.

The cleanest fix is to rename each field after the AppMenuStrip accessor that already owns it. The mapping is then one-to-one and can be checked at a glance: Swatch01 becomes MenuBackColor, Swatch02 MenuBorderColor, Swatch03 SelectedBackColor, and so on through Swatch13 as GripColor and Swatch14 as TextColor. I considered turning the palette into properties or an instance object handed to the strip and table. That would change how state is shared and is a larger redesign than naming calls for. I also considered replacing the fields with an enum-indexed array, which would keep the indirection I am trying to remove. Plain renames keep the static, mutable, shared store exactly as it is. AppMenuStrip's methods sharing names with the fields is fine, because the calls are always qualified with ColorPalette.

Each rename has to be applied to every use at once. In AppMenuStrip, each getter and setter moves to its matching field. In MenuColorTable, every getter that returns a swatch moves to the named field with the same index; I must not reinterpret which colour a table property should use. For example, the getters returning Swatch05 keep returning the pressed background, even where a different slot might look more natural. The comments in AppMenuStrip stay as they are: TextColor is still the only setter that also touches ForeColor, and MenuBackColor still does not force a repaint. Other files may reference ColorPalette fields too, so I need to search the whole project for "Swatch". Because the fields are public static, the compiler will flag any reference I miss, but I still want the search done deliberately.

The risky edge case is an off-by-one during mechanical renaming, because the numbers are the only guide. Swatch14 is TextColor, not the first entry, and Swatch13 is GripColor. Anything that relies on field names would also be affected, such as reflection over the fields or serialisation of the palette by member name. Reordering is not intended, but renaming does change member names, so any name-based persistence of ColorPalette needs a check.

A test should set a distinct colour through each AppMenuStrip setter and then read it back through the matching getter. It should also check that the corresponding MenuColorTable properties return the same colour they did before. The test should confirm, for instance, that setting PressedBackColor shows up in the three table properties that read the pressed background, and that TextColor still updates ForeColor.